The summary windows (FunerariaSummary and GraveSummary) cast the score to Int32 before formatting it for text_totalvalue. In ShowInMap the score is already an int, so the cast is noise. The casts should go, and the displayed totals must look exactly as they do now.

In both ShowInMap methods the parameter is declared as int score, so casting it to Int32 is a no-op. Int32 and int are the same type, which means score.ToString("$#,0") produces the same string with or without the cast. The cast only suggests that score could be some other type. I'll drop it in FunerariaSummary.ShowInMap and in GraveSummary.ShowInMap, and keep the format string so the in-map total still shows the dollar sign and thousands separators.

The earlier spot in FunerariaSummary, which sets text_totalvalue with a plain ToString() before the goal comparison, needs more care. I can't assume score is an int there. I need to check its declared type first: if it were a float or double, removing the cast would start showing decimals. A quick test should confirm that a value like 12345 still renders as "$12,345" in the map, and that the result screen shows the same integer text as before.